Several comments in the match window have drifted out of step with the code. One points to "line 421" for a duplicate lookup, another vaguely says "Modern WPF ListView traversal", and one signature spells out a full namespace for no reason. I want comments that say where things are and what they do, so maintainers aren't misled.

In the per-element loop, a comment says the element type lookup is repeated "at 421". That line number goes stale as soon as the file is edited, and it may already be wrong. The lookup it means is the same one done in ApplyButton_Click and ApplyRowButton_Click, so I name those methods instead. The row-button handler's comment says "Modern WPF ListView traversal", which doesn't say what is being walked. I replace it with the actual route: the button's parent is the cell's ContentPresenter, and that sits inside the row's ListViewItem. CreateParameter spells out Autodesk.Revit.DB.ForgeTypeId, while DefinitionGroup, Binding and BindingMap are written bare. That namespace is probably already imported, so I shorten it to ForgeTypeId for consistency.

Alongside this, the settings doc for CreateIfMissing should be corrected to say the match window reads it before each apply. A stale "Simplified Log method" comment can go too. None of this changes behaviour, so the only check is that the project still compiles and ForgeTypeId resolves without ambiguity.